The drag handlers in the JiPai pieces write `SetActive(value: ...)` with a named argument. The same call is written as a plain positional argument elsewhere in the codebase. I want these calls made consistent with the rest, so the code reads uniformly. Runtime behaviour must not change.

In this file, `OnMouseButtonDown` moves `bodyTransform` to the touch's world position. It then calls `SetActive(value: false)` on the collider's game object and `SetActive(value: true)` on `ghostRendererObj`, and raises the sort layer. `OnMouseButtonUp` resets the local position, flips both objects back with the same named-argument form, resets the sort layer, and then raycasts from the camera. The named `value:` label adds nothing, because `SetActive` takes a single bool. It stands out against surrounding code that just passes the bool. The sibling JiRou and QianZhuo handlers are getting the same cleanup, including dropping redundant `this.` and `worldPositionStays:` labels. So I'll apply it across those files together rather than leave a mix.

This is purely syntactic. Argument order and values stay identical, and the collider-hiding comment still applies. No test should change. A quick check is that a drag still hides the collider and shows the ghost on press and restores both on release.